The element validators reach into parsed XBRL data through accessors with single-letter names. Whether a call returns a context's explicit dimension members, the set of known context pairings, a link's element name or its role URI is unclear at the call site. That makes the common-stock dimension checks and the calculation-link grouping hard to review and easy to break. The data model and every validator that uses it should expose and call these lookups under names that say what they return. Validation results, including error code 60526 and the calculation-link grouping, must not change.

Today the common-stock check and the calculation grouping in this validator decide everything through calls like GetContext().b().e(), dataAccess.Context().d(), and, on ExtendedLink, h() and c(). Reading the code, I can infer that b().e() is a list of DimensionKey entries, because its items are cast to DimensionKey and their GetMember() is compared against "us-gaap:StatementClassOfStockAxis". I can infer that d() holds "ctxA $ ctxB" strings, and that h() is matched against "calculationLink" while c() is compared between links. None of that shows in the names. A reviewer has to trace each call to work out what the 60526 rule or the calculation grouping depends on.

The fix is to give these accessors descriptive names and use them everywhere. The context collection becomes Nodes(). A context's attributes become GetAttributes(), and within that the dimension list becomes GetExplicitMembers(). On ExtendedLink, h() becomes GetElementName() and c() becomes GetRoleUri(). I prefer renaming the accessors over adding comments or local variables at each call. Comments already describe parts of this code, for example the note about links lacking "calculationLink". They drift, and they leave the next caller facing the same opaque names. Wrapping the old calls in local helpers inside this validator would fix one file but not ContextValidator or InsElementValidator, which call the same kind of accessors.

This is a rename only, so I keep every condition exactly as it is. The pair lookup still checks both "contextRef $ id" and "id $ contextRef". The single-match branch still raises 60526 when the member count is greater than zero. The multi-match branch still walks every matched context's members, counts class-of-stock axis hits, and picks the fact by index j. In the calculation grouping, a parent link is still skipped unless its element name contains "calculationLink". Another concept's parent is still collected only when it is a calculation link with an equal role URI. I don't reshape any of this logic here, so the emitted errors stay byte-for-byte the same.

Beyond this file, the declaring types have to be renamed as well. These are the object behind dataAccess.Context(), the context's attribute holder, and ExtendedLink. Every other caller must follow. The related validators use the same style of accessors: period start and end dates, the entity identifier's QName parts, facts, the file name, schema refs, locator names and arc details. Those probably have to move in the same step so the build stays consistent. A few comments still mention the old letters, such as h() in the calculation-link note and b()/c() in the period comments. I should look at those afterwards so the comments don't point at names that no longer exist.

The edge cases are about keeping behavior, not changing it. A context with no explicit members has to go down the same branch as before. Casing still has to be ignored when comparing the axis member. Role URI equality must still be plain string equality. I also need to be sure each new name maps to the same underlying field as the old letter. Mixing up two list accessors on the same object would compile and still change results. So I'll check each mapping against where the object is built.

Tests should pin down the current outputs. A single matched context with an explicit member should yield 60526 with the fact name and value. A pairing stored in either order should be found. Several matched contexts with the class-of-stock axis should produce the same error count. Calculation links should be grouped by role URI while non-calculation links are ignored. Running these before and after the rename should give identical results.